When saved parameters are brought back into the Revenue Recognition Phase Edit List report form, the chosen WBS phases do not come back. This happens with Get Defaults, with reopening the form after Save Defaults, with Get Process Task and with Get Agent Task Params. The phase grid and the phase list box stay empty, while the books are restored. Users therefore have to pick the phases again every time. The stored phase list should be restored like the book list. The other toolbar actions also need tests: preview, submit, clear, and clearing Recurring when no schedule is set.

The phase loader builds a filter for the ProjPhaseSearchAdapter in three cases. For a typed phase ID it filters on the project and that ID. For a search it filters on the project only. For a load string, which is the '~'-separated PhaseID list stored in the report parameters, searchWhere stays empty. In that case the block that refills dsProjPhase is guarded by showSearch, so it never runs. That is why restoring defaults or a saved task brings the books back but leaves grdPhases and txtPhases empty.

I want the load-string case to work the way the books already do. I will build one filter that restricts to the current project and uses lookup(PhaseID, ...) over the list, with '~' turned into commas. Quotes are doubled, the same as the other branches already do. A flag then lets that result go through the same TranBeginEdit and dsProjPhase refill path as a search. I could also look up each ID one at a time through the typed-ID branch. That would mean one round trip per phase and a second way to fill the grid. A single lookup keeps one fill path and matches how the books load. The project restriction matters because phase IDs such as FITOUT and FRAME probably repeat across projects. An empty load string also needs a look, so that it clears the grid and does not error.

The tests are the main body of this work. Job7 captures Console.Out around Print Preview and checks that ProjectID, WBSPhaseList, BookList and ReportStyleNum are sent. Job8And12 submits with a schedule and Recurring set. It reads the task number from the message and checks the saved Agent row in AppServer.Data. Then it clears, gets the task back by number, and checks the schedule combo, the recurring box and both lists. Job9 saves defaults, reopens the form, gets them again after Clear, and then removes them. At that point ProjectID and both lists must be empty and no message may appear. Job10 checks that Clear resets ProjectID, TaskNote and ReportStyleNum. Job11 round-trips a process task. Job13 checks that setting AgentSchedNum back to 0 turns RecurringTask off and disables chkRecurring.

A few helpers keep the tests short. choosePhasesAndBooks picks rows 0 and 2 in the phase dialog and row 1 in the book dialog. clickToolbar finds the single ToolStrip, puts a task number into the TaskNum item, and clicks an item by its text. assertLists compares both grids and both text boxes to the same '~' string. That comparison is what pins the bug: the grid and the text box must agree after a restore.

Saved defaults and tasks now persist in the server data file, so the old fixed erp-server-tests.xml would carry state from one run into the next. A leftover default could make Job9 or Job10 pass or fail by accident. I will give the path a GUID once per run through a static field. Job9 also removes its defaults at the end.

I will also drop the IsNewRow filter in the column helper. These grids probably do not let users add rows, so the filter does nothing useful. Without it, a stray blank row left over from a restore would show up in the assertions and not be hidden.